Building the hero profile config more than once duplicates every row in the hero profile list, because the list is never emptied between builds. Rebuilding, for example on a config reload, should leave the list holding each row exactly once, matching the dictionaries.

In ConfigHeroProfile the build parses rows into _datas and _dicByUniqueId, which are handed to the parser as out parameters and so are replaced wholesale. Then it walks _datas.Values, appending each row that has an id to _heroProfileInfoList. That list is a field initialised once, and nothing empties it, so a second build appends everything again. The dictionaries reflect only the latest data, while the list holds stale and repeated entries. The fix is to clear the list at the start of the build, right after parsing and before the loop. Clearing keeps the same list instance rather than allocating a new one, which seems the smaller change if callers probably hold references to it. The doc comment on the field also has to say the opposite of what it says now.

Rows without an id are still kept out of the list but stay in the dictionaries. The Clear method probably still does not touch the list; that needs a look. ConfigLegend has the same flaw, and its list of legends is cleared in the same way. It also needs its isinited flag reset so the next read sorts again. A test should build twice from the same data and assert the list count equals the number of rows with an id, not double that.